Three of the two-player tests repeat the same setup almost word for word. Each picks a free port, starts Alice as host with a world for 700 frames, waits for "Hosting as Alice", and then starts Bob joining on 127.0.0.1 with a world. Only the per-player actions and Bob's frame count differ. The repetition buries what each test actually exercises and makes the next test a copy-and-edit job. I want this shared startup written once, so each test states only its own actions. Every test must still check exactly what it checks now.

In AFallAndATrainingOfOnePlayerShowOnTheOtherSide, APlayerOnATeammatesBackGoesWhereHeWalksOnBothSides and AnArmTheClientSawsOffTheHostsPlayerIsOffOnBothSides, each test builds its two processes inline. It calls HostProcess.FreePort, creates the host with "--host", the port, "--name", "Alice", "--world", "on", "--frames", "700" plus its own flags, and asserts that the host prints "Hosting as Alice" within 20000 ms. It then creates the client with "--join", the port, "--address", "127.0.0.1", "--name", "Bob", "--world", "on", "--frames" and a count. The host's frame count is 700 in all three. The client's is 700 in two tests and 600 in the piggyback test, so that count has to stay a parameter and cannot be fixed in the helper.

I'll add a static helper, Pair, next to the existing Line helper. It takes the host's extra actions as an array, the client's frame count as a string, and the client's actions as params, and returns both processes as a tuple. The host's actions go in as an array because only one params argument is allowed, and the client side has more flags in these tests, so it gets the params slot. I'll build the argument lists by concatenating the fixed prefix with the supplied actions, which needs Linq. The file already uses Split(...).First, so that should be in scope, though I'll confirm the using.

The subtle part is disposal. With `using var host`, a failed Assert.True on the hosting wait still disposed the host when the exception unwound the method. Inside the helper there is no using on the host, because it has to outlive the call. So when the wait fails, I dispose the host explicitly and then call Assert.Fail with its output. The output is a property on the object, so reading it after Dispose should still give the captured text, but I'll check HostProcess to be sure it doesn't clear the buffer. If constructing the client throws, the host isn't disposed on that path. That is a narrow case, and I'll look at whether it matters before deciding whether to guard it.

At the call sites I deconstruct the tuple into host and client and then write `using var h = host; using var c = client;`. I'd rather not use `using var (a, b)`, because C# doesn't allow a using declaration over a deconstruction. The extra aliases keep the later assertions unchanged: they still read host.Output, client.Output and call WaitFor on the original names. Disposal order also stays as before, since the client is declared after the host and so is disposed first.

I'm only moving the three tests that match this exact shape. Tests with different names, no world, or a different address stay as they are. Forcing them through Pair would mean adding parameters that hide what those tests do. If more tests turn out to share this shape, they can adopt the helper later.

There's no new behaviour to test. The existing assertions are the check: the health strings such as "health: Alice blood 100 bleed 2.0 pain 40 broken 1 off 0 sleep 0 STR 10", "health: rides Bob", "players: Bob" and "health: amputated Alice" must still appear within their timeouts. The flags each process receives must also be identical to today's, in the same order: host flags after the 700-frame prefix and client flags after the frame count. A host that fails to start should still fail the test with its output as the message rather than hanging.